Several places that spawn prefabs still wrap Unity's Instantiate in explicit conversions, such as "as GameObject", "as ReviewDialog" or a (GameObject) cast, even though the call can already return the right type. This adds noise and can quietly hide a null result. Clean these up across the project so that spawning keeps working exactly as before.

Today CreateHomeGround, the block factory that indexes blockInstances by blockType, MakeDoubleJumpObject and MakeTripleJumpObject all call Instantiate and then apply "as GameObject" to the result. The same pattern appears elsewhere: the bonus effect spawn, the native ad view created in Awake with a hard (GameObject) cast, and ShowReviewDialog using "as ReviewDialog". The conversions are probably leftovers from the non-generic Instantiate(Object) overload. When the argument is declared as GameObject or as a component type, the generic overload Instantiate<T> returns T directly. That makes the cast redundant. The "as" form is also a little misleading, because a type mismatch would turn into a null and only fail later, at the transform access.

I'll drop the conversions and let the generic overload infer the type. Before doing that I need to confirm that homeGround, blockInstances, jumpDoubleObject, jumpTripleObject, bonusEffect, nativeAd and reviewDialog are really declared with concrete types and not as Object. A field declared as Object would stop compiling without its cast. The positioning, parenting, offset and colouring code around each call stays as it is. There isn't much behaviour to test. A clean compile, plus a check that the stage, the jump markers, the ad view and the review dialog still appear in place, should be enough.